Several spots in the code create local variables that are used only once, right after they are assigned, or are never read at all. Examples are the result of restoring an already-running instance's window, the parsed font from settings, and the font string before it is saved. This clutters the code and causes unused-variable warnings. Clean these up without changing any behaviour.

In the single-instance check, the code stores the return of ShowWindow(hWnd, SW_RESTORE) in ret2 and then tests it once. In the font dialog setup, it converts the saved ElizaFont setting into fon and then assigns that to myFontDialog.Font. After the dialog, it declares fontString, fills it from converter.ConvertToString, and copies it into Properties.Settings.Default.ElizaFont. Each of these locals exists only to pass a value to the next line. I can inline them: test ShowWindow directly in the if, and assign the conversion results straight to their targets.

The order of evaluation stays the same, and so do the exception paths. A bad font string or a null from the "as" cast behaves as before inside the same try/catch. I am leaving the colour-stripping trick alone, because its local is really used more than once. The same kind of tidy-up fits elsewhere in the project: the version string in HelpAbout, an unused headersDictionary alias of e.Contents, and the unused cw in StartConversationCallback, where EndStartConversation still has to be called. No new tests are needed. A quick check that the font still round-trips through the settings and that a second instance still restores the first one's window is enough.